When the hero steps directly from one prop onto another, the first prop still thinks the player is standing on it. Only the prop actually underfoot should count as the player's platform; otherwise stale platform state can make the old prop misbehave.

In StateGroundChecker, when a new GroundProp is found, the code assigns it to mActor.CurrentGroundProp and resets its last delta position and rotation. It never clears IsPlayerPlatform on the prop being replaced. I think the flag is probably cleared only when the hero leaves a platform for plain ground. A direct hop from prop to prop skips that path, so the old prop keeps the flag. The fix is to reset the previous CurrentGroundProp's IsPlayerPlatform before the reassignment, guarded by mOnPlatform so I only touch a prop we were really on. I still need to check that CurrentGroundProp can't be null while mOnPlatform is true, and where the new prop gets its flag set.

For the test, I create two boxes side by side and place the hero on the first. I run a couple of frames and assert that the first is the platform. Then I move the hero onto the second and assert that the second is flagged and the first is not. Afterwards I put the hero back at the start point so the existing stairs checks still begin from a known position.